The zoom-around-a-point calculation in the drawing code uses local variable names that are cryptic and partly misleading. `vsToMid`, `mindToVe`, `dsVStoDsMst` and `dsVEtoDsMst` read like typos and hint at a "mid" point that is really an arbitrary time. Rename them so the arithmetic can be read and reviewed, with no change in behaviour.

The method computes a new view window when zooming to a given `time`. It finds the seconds from `ViewStartTime` to `time` and from `time` to `ViewEndTime`. If either is not positive, it sets both to 1 so the split is even. It then takes the view start and end as second offsets from `DataStartTime`. It moves the start forward by `delta` weighted by the left share and the end back by `delta` weighted by the right share, where `delta` is `ViewWidth` minus the new width from `zoom`. The current names hide all of this. `vsToMid` and `mindToVe` suggest a midpoint, but the anchor is any time, and "mind" looks like a typo. `dsVStoDsMst` and `dsVEtoDsMst` are close to unreadable.

I'm renaming to `offsetLeft`, `offsetRight`, `startTimeSeconds` and `endTimeSeconds`, which say what each value holds. I'm leaving the formulas, the `<= 0` fallback and the order of operations exactly as they are, and I'm not restructuring the method into helpers. A pure rename keeps the review trivial. All uses are local to this block, so nothing else in the project should need to change. Existing zoom tests, if there are any, should pass unchanged. A useful check still pins the behaviour with a time outside the view, which falls back to a centred zoom, and with an off-centre time, whose share should be kept.